The generated FromAbi helpers across the WinUI3 object model, including AdaptiveMedia, wrap the result of MarshalInspectable<T>.FromAbi in an explicit cast to the same type it already returns. The casts add noise and probably trip redundant-cast analysis. Remove them everywhere without changing marshaling behaviour.

In AdaptiveMedia, FromAbi returns null for a zero pointer. Otherwise it casts the result of global::WinRT.MarshalInspectable<AdaptiveMedia>.FromAbi(thisPtr) to AdaptiveMedia. That generic call is typed on AdaptiveMedia and already gives back an AdaptiveMedia, so the cast converts a type to itself and does nothing at runtime. A null result passes through either way, and the zero-pointer branch stays as it is. Dropping the cast changes no behaviour, and the expression still matches the nullable return type.

The same pattern repeats in the sibling classes: the parsers, the submit and execute actions, carousel page, fact and fact set, toggle input, and the others. I want every one handled the same way. One comment says the cast throws when the registered object is of another type. It needs a look, since that cast no longer exists and any type check now sits inside the marshaler. A test should pin down that a zero pointer returns null and that a registered pointer returns the same managed instance as before.